The cost-centre query and the default company selection both depend too much on the open form. The column used for cost centres comes from the form rather than from the saved settings. When no company has been chosen yet, the first company found is picked regardless of which database it belongs to, so the default can point at a company in a different database than the one configured. The cost-centre column should follow the configured settings, and the default company should be the first one that lives in the configured database.

Right now the cost-centre branch of the query builder formats the SQL with `formulier.Kostenplaatskolom` as the column name. The column has to go into the SQL text because a column name cannot be passed as a parameter. It also takes `formulier.KostenplaatsIndex` as the index parameter, with null turned into DBNull. I want the column name to come from the class's `KostenplaatsKolom` setting, so the query reflects configuration and not whatever the form currently holds. The index value still lives on the cost-centre form, so I read it by casting `Formulier` to `FrmMS_Dyn_Ax_Kostenplaatsen`. That cast assumes this branch only runs while that form is the owner. I should confirm that, because any other form there would throw an invalid cast. The comment above the query changes from "form" to "settings".

In the company loader, when `administraties` is not empty and `Administratie` is empty, the code takes `administraties.Values.First()`. The dictionary keys carry a `Database`, so the list can hold companies from several databases. I filter on `admin.Key.Database.Equals(Database)` and take the first matching value with FirstOrDefault. I assign it only when a match exists. If nothing matches, `Administratie` stays empty rather than pointing at a company in another database. An existing choice is still kept. I'm relying on `Key.Database` never being null. The comparison is case-sensitive, so I'll check whether `Database` is stored with the same casing as the keys.

Tests should cover three cases. With companies in two databases, the default must come from the configured one. With no company in the configured database, `Administratie` stays empty. With a value already set, it is left alone. For the cost-centre branch, a test should check that the generated SQL uses the configured column name.